Some local variable names in the camp mesh-building code are misleading. In the lined-sheet helper, a variable called `sgn` holds the outward-facing normal, not a sign. In the texture-fitting step, a variable called `sy` holds a factor that scales the U coordinate. The names should say what the values are, so the geometry and UV code can be read and maintained without guessing. Behaviour must not change.

In the lined sheet routine I pick side `s` by testing whether `nrm` points the same way as `o`. I then store `s == 0 ? nrm : -nrm` in `sgn`. That value is the normal facing outward, and the lining is offset by `-sgn * .004f` so it sits just inside the outer sheet. The name `sgn` reads like ±1, which hides that this is a vector. Calling it `outNormal` makes the inward offset read naturally as the negated outward normal times 0.004. In the texture step, `sy` is `height / width`, and it multiplies `mb.UV[k].x`, the U component, not Y. The comment already says U is multiplied by height/width, so `uScale` matches both the comment and the use.

This is only a rename inside each method. Both names are locals, so nothing outside refers to them and no callers change. The expressions stay the same, so mesh output and UVs should come out identical. A test, if any, would only confirm that the generated vertices and UVs match before and after. The same kind of cleanup is happening in the tent files, where names like `@short`, `open` and `tcklike` are changing, so I keep this in step with that work.